SQL statement parsing in the database tracker mislabels some queries. A SELECT that has "from" more than once, for example in a subquery, or that contains "from" inside another word, reports the wrong table. A "SELECT ... FOR UPDATE" is treated as an UPDATE statement. Both should be reported as a SELECT on the correct table.

SelectParser uses a greedy `(.*)` for the column list, followed by `(from?\s+)`. The greedy group runs to the last "from" in the statement, so a query with a subquery, or a join that repeats the keyword, picks the wrong table in group 5. There is also no word boundary, so text that merely ends in "from" or "fro", such as part of a column name, can match. Making the column group lazy (`.*?`) and anchoring `\bfrom?` fixes the table capture. I'm leaving the `from?` optional-m quirk alone, since other code may rely on the group layout. The group count and order stay the same, so the code that reads groups 3, 5 and 6 should be unaffected, though I still need to confirm that.

UpdateMatcher matches "update" anywhere, so "select ... for update" gets routed as an update with a bogus table. A negative lookbehind on `for\s+` stops that. .NET supports variable-length lookbehind, so this works. The order in which the matchers are tried probably matters here, and I need to check it. Tests should cover a nested select, a column name containing "from", FOR UPDATE, and a plain UPDATE that still matches.